The download overview reports wrong numbers. The total-progress calculation pulls each item from the downloaded collection while counting through the downloading one. This can index past the end or sum sizes from the wrong items. The downloading and downloaded counts and the combined size/progress should all reflect the JSON download data that the Java side now supplies.

Right now `DownloadingItemCount` and `DownloadedItemCount` return the counts of `_downloadingRequestList` and `_downloadedRequestList`. The size-summing loop runs `i` up to `_downloadingRequestList.Count` but reads `_downloadedRequestList[i]`. So whenever the downloading list is longer than the downloaded list, it throws an out-of-range error. Otherwise it quietly adds up `TotalSize` and `DownloadedSize` from finished items rather than in-progress ones. The download items now arrive as `DownloadRequestJson`, which carries `TotalSize` and `DownloadedSize` as longs. The model probably keeps them in `_downloadingJsons` and `_downloadedJsons`.

I'm pointing both count properties and the loop at the JSON collections. The loop should bound on and index the same list, `_downloadingJsons`, and hold each item as `DownloadRequestJson`. Matching the index to its own list fixes the mismatch itself, not just the type. I still need to check that nothing else reads the old request lists and that the JSON lists are filled before rendering. A test should cover downloading and downloaded lists of different lengths and confirm that the summed sizes come only from downloading items.